The tracing calls in this REST workflow client, and in a sibling class, still name the trace line colors by their all-caps forms, `genmTraceLineColor.RED` and `genmTraceLineColor.BLACK`. The color enumeration is moving to standard .NET PascalCase member names, `Red` and `Black`. Until every caller uses the new spelling, the project either will not build or will carry two naming styles side by side. Please bring these call sites into line. Trace output must look exactly as it does now: errors still in red, and method enter, exit and dispose messages still in black.

This class wraps a REST client for the workflow designs endpoints. It covers the published-designs listing, fetching designs by ID, starting instances, and uploading instance files. It also has a constructor that forces TLS 1.2, plus a dispose pattern with a finalizer. The four API methods follow the same pattern. When `mobjDiag` is non-null and `IsTraceOn` is set, it calls `AddTraceEnter` on entry, `AddTraceItem` inside the catch to log `ex.ToString()`, and `AddTraceExit` in the finally block. Each of these calls passes a member of `genmTraceLineColor`. Error items use `RED` and everything else uses `BLACK`.

The need is purely about naming. The color enum's members are being spelled `Red` and `Black`, and these references still use the uppercase identifiers. C# identifiers are case-sensitive, so `RED` and `Red` are different names. If only the new members exist, every one of these references breaks the build. The fix is to spell each reference the new way. I still need to check the enum's definition to confirm that `Red` and `Black` are the exact member names and that their values map to the same colors as before. The trace writer probably switches on the value, not the name, but I'll confirm that too.

The code suggests an alternative: keep the old uppercase members as aliases of the new ones, possibly marked obsolete, and leave callers alone. I'd rather not. That leaves two spellings alive indefinitely, and the obsolete warnings would flood every trace call in the project. The call sites are mechanical and few enough that updating them directly is cleaner. I'm also not touching the surrounding logic. The null and `IsTraceOn` guards, the `-1` thread ID passed from the constructor, the argument order in `AddTraceItem`, and the positions of the enter and exit calls all stay as they are. Only the enum member token changes.

A few spots need care. Dispose writes its exit trace before nulling `mobjDiag`, and the comment there explains why that order matters. That ordering must not move. The constructor's catch passes `-1` rather than `lngThreadID`, and that stays as is. I also have to catch every occurrence in the file. That includes the dispose-reason messages for the `blnDisposing` true and false branches, the `Dispose()` wrapper, and the finalizer's catch, not just the four API methods.

This file isn't the only caller. A sibling class in the same namespace has identical error-logging catch blocks using `RED`, and those change along with this one. Beyond that, I'd search the whole solution for `genmTraceLineColor.` followed by any uppercase member name. Other colors, if the enum has any, may need the same treatment. Any code that parses or serializes the color by name, such as configuration or a log format that round-trips the enum as text, would also need a look. A case-sensitive `Enum.Parse` on stored "RED" strings would start failing after this rename.

Since behavior shouldn't change, the main check is that the solution compiles with no remaining references to the old member names. If there are trace tests, they should pin down two things. An exception inside one of the API methods must still produce an error item flagged and colored as `Red`. Enter and exit items must still carry `Black`. A simple test could construct the client with tracing on, call a method against an unreachable URL, and assert on the recorded color of the error item. If the enum values have shifted numerically, that test would expose it.